The PCI scan reports the wrong header type for the non-zero functions of multifunction devices. Only function 0's header type is read, and every later function reuses it. So a PCI-to-PCI bridge sitting at function 2 is treated as an ordinary endpoint. Its header type, subordinate bus range and BARs come out wrong. The scan should report each function's own header type, both when it reads through port I/O and when it reads memory-mapped config space.

In the scan loop, `headerType` and `headerTypeReg` are read once for function 0. When `func != 0`, the loop only re-reads the ID dword, or re-reads the 0x2c-byte config buffer in the memory-mapped path, and takes vendor and device IDs from it. The header type stays at function 0's value. Everything decided from it later uses that stale value: bridge versus endpoint, the subbus range, and how many BARs to read. I'll re-read dword 0x0C for each non-zero function in both paths. In the port path that means another `ReadPciDword`. In the MMIO path the buffer already holds it, so I'll use `BitConverter.ToUInt32(LocalReadedBuffer, 0x0C)`. Then I mask bits 16–23 with 0x7F, which drops the multifunction bit, the same way function 0 does.

The other scanner class has the same flaw and needs the same fix. The test fixture should turn function 3:0.2 into a bridge with header dword 0x00810000 and a bus-number register. The tests should then assert the reported header type "81", the subbus range "0706", and that the bridge has no BaseAddress2.